In the form that lets users drag the window by its client area, three places check a flag named `bgz.zma` to decide whether to extend the frame, clear the background, and reinterpret hit tests. The name says nothing about what it means, so the logic is hard to follow and review. The code should read clearly as a check for desktop composition being on.

`NonClientDragForm` relies on a static boolean on `bgz`, currently named `zma`, in three places. `UpdateDragRegion` calls `bhx.ExtendFrameIntoClientArea` only when it is set. `OnPaint` clears the surface to transparent only when it is set and the form is not in design mode. In `WndProc`, after a 0x84 hit-test result of 1, it gates the normal-state branch that decodes the cursor coordinates. All three uses only make sense if the flag means desktop composition is enabled, so I'm naming it `IsCompositionEnabled`. I'm renaming rather than adding a comment or a local alias in this form, because other callers of `bgz` probably share the same opaque name.

This is a pure rename. No conditions, ordering or design-mode checks change. The property on `bgz` itself has to be renamed, and every other reference across the project needs updating. That is why other files change too. Behaviour should stay exactly the same, so building successfully and running the existing drag and paint behaviour unchanged is the check that matters.